The shared `TestResult` values are being renamed to `NotTested`, `PASS` and `FAIL`. Once that lands, the BPP/MPP power-transfer, self-declaration and active-alignment test cases still use the old names (`Not_Tested`, `Pass`, `Fail`) and will no longer build. Every test case needs to use the new names. The verdicts must stay exactly the same: the same packet-count thresholds and timing limits, and the same descriptions. Reports must not change apart from the spelling of the result names, and only where that spelling reaches the output.

This power-transfer test case sets a verdict on several sub-results, and each one goes through `UpdateTestResult` with a `TestResult` member. The top-level test case object gets the not-tested value when the messages could not be captured completely. `result_RP8` passes when `validatemsgs.Count >= 50`: the first 50 packets are taken into `RP8PacketsValidator`, and otherwise it is reported as not tested. `result_Packetcount` is not tested when no CFG packet was logged. `result_Packet` fails when `failpercentage > 5` and passes otherwise. It is also not tested when there are no configuration-phase packets or fewer than two RP8 packets. `result_Validation` is not tested when no RP8 packet exists at all.

The naming of the enum members is changing, probably in the enum's definition elsewhere in the project. `Not_Tested` becomes `NotTested`, and `Pass` and `Fail` become `PASS` and `FAIL`. Every call site that uses the old spellings stops compiling. The sibling power-transfer test with the tsilent ≥ 6 ms check and the MPP V2.1 self-declaration and active-alignment files hit the same issue, so the fix covers all of them together.

I could keep the old names as aliases mapped to the same values, or mark them obsolete. That would let untouched files build, but the project would end up with two spellings for each verdict. New code could then mix them freely, and the point of the rename would be lost. I would rather update every reference directly and let the compiler flag any I miss. The change is purely mechanical: no condition, threshold or description string in these branches is touched. The `>= 50` cutoff, the `> 5` percentage boundary (exactly 5% still passes), and the `GetRange(0, 50)` slice stay as they are.

Some comments still mention "Not_Tested" in prose, such as the one above the RP8 count check. That is only wording and does not affect compilation. One thing still needs a look: whether any report writer, serializer or string comparison relies on the enum member's name, for example through `ToString()` or parsing. If it does, the rename would change report text or break round-tripping of saved results. Checking that belongs with the enum change itself, but I want it confirmed before these call sites go in.

The first test is that the whole solution builds with no remaining references to the old member names. Beyond that, verdicts should be pinned to be unchanged. A capture with exactly 50 RP8 packets passes the count check and one with 49 is not tested. A fail percentage of exactly 5 passes and anything above fails. Missing CFG, configuration-phase or RP8 packets each produce the not-tested result with their existing descriptions. Comparable checks on the sibling files would confirm the sweep did not flip any verdict.